The slope/aspect form still picks its surface layers and chooses its TIN branch by comparing against fixed literal layer-type keys. The rest of the tool now takes those keys from the string table, so these literals can drift from the values the layer lookup hands back. A surface could then be left out of the list, or matched to the wrong branch, so slope or aspect quietly fails. The form should use the same string-table keys as the layer lookup, for both listing surfaces and choosing between plain TINs and TIN break areas.

Today frmTINSlopeAspect fills its surface list with LayerFinder.ET_GfenlaNiaLayers(gETOverviewBreakType, False, 0). It closes with a message if the result is Nothing. The aspect and slope routines branch on sType with Select Case against gETBreakDelineateType, which uses ET_GetTinLayer and the Esri TIN path, and gETTINBREAKAREA, which uses ET_getLayer and the feature class. Any other type leaves pOutFC as Nothing and returns False. These names are fixed literals in LayerFinderConstants. The layer lookup now keys its layer types by string-table ids. If the form compares against a literal while the lookup produces a string-table value, the keys no longer line up.

I'll have the form name the keys directly by their text ids, StringTable.sw(94148), sw(45307) and sw(45314), just as the volume, edges/nodes and polygon-Z forms do. I could keep referencing the module names and just turn them into ReadOnly fields. Naming the ids makes the call site state plainly which string-table entry it relies on, and keeps every caller consistent. Because Select Case in VB accepts non-constant Case expressions, the branches still work once the values stop being compile-time constants. An unmatched type still falls through to Nothing and False.

Other things need a look. The LayerFinder functions and ET_SurfaceLayerType must produce their values from the same ids. The point-on-surface tool uses StringTable.ET_StrRes rather than sw, so I'll check that both give the same value. The module's ReadOnly fields also need the string table ready on first access. Tests should pin down three things: a TIN and a TIN break area each reach the right aspect and slope engine call, an unrecognised type returns False, and the form's opening surface list is still populated.